The MIME type and media reference type enums have been consolidated, with several old member names dropped or merged. This helper, which stores and loads serialized objects such as `BiomeTable` as blobs, still uses the retired names. It no longer builds, and it must keep reading and writing tables through the blob manager.

Right now the helper creates its `BlobPointer` with `MIMETypes.OctetStream`, both for the cached pointer it builds lazily (team media source, with the configured queue priority) and for the temporary pointer in `LoadTable` that carries only `FileBlobGuid`. It then calls `LoadBlob` with `ImageStoreFileType.Original` and `MediaReferenceType.Drawing` before it reads `_blobPointer.DrawingMediaReference.MediaStream`. The consolidated enums use `BIN` for generic binary content and `Path` in place of the several per-variant reference kinds. Other callers, including the blob manager's own copy and validation paths, are moving to `Path`, so I'll move this helper the same way. Keeping aliases for the old names would leave two spellings for the same meaning.

`ImageStoreFileType.Original` stays as it is, and so does the read from `DrawingMediaReference.MediaStream`. I still need to check in `BlobManager.LoadBlob` that a load with `Path` still fills in the drawing reference's stream. If it doesn't, the read would hit a null. A test should save a `BiomeTable` and load it back through `LoadTable` using only its Guid, and check that the object that comes back matches the one saved.